The custom-equipment code on the main menu's page 5 has grown extra paths that make it hard to follow. The question tables quietly resize themselves whenever a page-5 question lands past their end. The stock-weapon ATK helper carries a mode that no caller uses. A character's weapon computes its next-level experience with its own formula, separate from the one used for stock weapons. The wanted result is one plain path for each of these. What players see must not change: the same questions and answers, the same ATK bonuses, and the same experience thresholds.

Right now custom_sel_str_set checks whether menu_sel_str_tbl is long enough for idx. If it is not, it grows all four question and answer tables with Array.Resize, and that is the only reason this file imports System. The tables are created at a fixed size of 64 somewhere else. So nothing ties their length to the questions that actually get stored. I want the creation site to size them to reach the custom page's last question, and then the setter can simply assign. The risk is that an index past that bound would now throw instead of growing the tables. So I need to check every index written into these tables, including the shop's KEY_DIR_4, KEY_DIR_ASTER, KEY_DIR_SHARP and KEY_DIR_26 rows, against the new length.

get_have_wep_atk takes a mode argument. For any mode other than 2 it adds wep_str_tbl of the low byte of scr_hensu[1700 + list_num]. Every caller passes 2, so that branch is dead. The function reduces to returning the +level bonus. I keep the parameter so the call sites stay as they are, and I note in its comment that only mode 2 is asked for.

get_equ_wep_next_exp reads scr_hensu[1694 + chr] directly and repeats the step formula. A character's weapon already has stock entry 150 + chr. Delegating to get_have_wep_next_exp with that entry probably gives the same value from one formula, but I need to confirm that 150 + chr resolves to the same record that 1694 + chr holds. wep_list_set3 resets app.selUse before calling wep_list_set2. I am dropping that reset, and I still need to check that its callers leave selUse correct. Tests should pin three things: identical next-level experience for each character before and after, an unchanged mode-2 ATK, and that every question index fits inside the tables.